Several test classes each ask whether a UI object is currently visible in their own way. PauseSettingsTests borrows the internal helper `On` from OverTests, which returns false when the object is missing. SkinCarTests and SocialTests keep private copies that call `activeInHierarchy` on the result of `GameObject.Find` with no null check, so a missing path throws instead of returning false. The visibility check should live in one place next to the other scene helpers, with a single meaning for missing objects, so that test files stop depending on each other and cannot drift apart.

In PauseSettingsTests, the pause, settings and return-home checks all go through `OverTests.On`. That helper finds the object by path and returns true only if it exists and `activeInHierarchy` is true. A pause test depending on the game-over test class is an odd coupling. SkinCarTests and SocialTests each have their own `On` that skips the null check. Asking about a missing or not-yet-built object therefore throws a null reference in those files. In OverTests the same question returns false. SocialTests' loop that waits for the Over panel relies on that panel always being found.

The simplest fix within the code as it stands would be to make OverTests' `On` public-ish and point everyone at it. That still leaves a visibility helper inside one specific test class. GameRun already offers `Click`, `Text`, `Get`, `WaitFor`, `Start` and `StartRound`, so it is the natural home. I'll add `GameRun.Shown(path)` with OverTests' semantics: null or inactive means false. Waits such as `WaitFor(() => Shown(...))` need that. They poll for things like StartShoot, Revive or Chest that may not exist yet after a scene reload, and throwing there would break the wait instead of letting it keep polling.

Then every caller switches over. PauseSettingsTests replaces `OverTests.On` everywhere, including the settings checks for Home, SoundOff and VibrateOff, and the waits for StartShoot. PauseSettingsTests still calls `OverTests.PlayUntilHit`, so that helper stays internal and keeps working, now built on `Shown`. OverTests drops `On`. SkinCarTests and SocialTests delete their private copies. One edge case to watch: assertions like `Assert.False(On("Canvas/Skins"))` used to throw if the object could not be found, and now they quietly pass. `GameObject.Find` does not return inactive objects, so a deactivated panel and a missing one look the same either way. That is acceptable for "not shown", but it is worth a moment's thought for the negative assertions.

The existing tests should keep passing unchanged in meaning. A direct check of `Shown` itself would pin the contract: false for a path that does not resolve, false for an inactive object, and true for an active one. That way later edits cannot bring back the throwing variant.